The round-trip tests for the OO DTOs cover only some types. Nothing checks that a permit activity log entry keeps its activity code, office, workstation and permit month after it is written to its string form and read back. Nothing checks the same for a template field's table id, template type and free-entry flag. Serialisation mistakes in these two DTOs could slip through unnoticed, so both round trips need tests.

The test class already follows one pattern. It fills a DTO through its setters, calls getString, feeds the result to setObject on a fresh instance, and asserts on the getters. The existing test ends by checking getLetterId and getTemplateVersion. PermitActivityLogDto and TemplateFieldsDto probably use the same getString/setObject contract, but no test exercises them. If a field is dropped or put in the wrong position in the serialised form, it would only show up at runtime. I'll add one Fact per DTO in the same style rather than write a helper or a parameterised theory. That keeps each failure easy to read, and the two DTOs set different fields, some through setters and some through a property.

For the permit log, I set the activity code, office id, workstation id and the PermitMm property (7), then assert all four come back. Month is a good thing to pin, since it is an integer next to strings. For template fields, I set field id, template id, version, table id, template type and the free-entry flag. I assert table id, type and the flag, because those are the less obvious ones. Field id, template id and version go in so the serialised record is realistic. No production code changes. If an assertion fails, the DTO's serialisation needs a look.